The Samus overread services reader no longer fits the types it builds. ProgressionOverwrite and DecidedFlags are being reshaped, probably into positional records with PascalCase parameters. FramesBeyondAnimation's constructor parameters are losing their redundant "animation" prefix. The projectile overreads' unauthored-firing parameter is being renamed to make clear it covers beams only. The reader has to build against these new signatures and keep passing every value by name, so no argument can slip into the wrong slot. Parsing must behave exactly as before: the same document must produce the same services.

Right now the reader ends each of its builder methods with a constructor call that uses named arguments. In ProgressionOverwrite's case that means events, zebetitesDestroyed, areaBosses and the other camelCase names. DecidedFlags gets decided and set. FramesBeyondAnimation gets animationCueValues, animationFramesAfterCues, animationReadsPast, animationPlaceLandings and animationDelaysRead. SamusProjectileOverreads gets unauthoredFiring. Once the target types change their parameter names, every one of those calls stops compiling. In C#, named arguments have to match the declared parameter names exactly.

I could switch these calls to positional arguments. Then the reader would not care about parameter names at all. I don't want that. FramesBeyondAnimation takes five collections, and ProgressionOverwrite takes several sets of similar shape. Some of them probably have identical types, so a positional swap could still compile and quietly send data to the wrong place. Named arguments turn that mistake into a compile error, so I keep them and update each one to the new name. The local variable names in the reader stay as they are. Only the parameter labels change. The renamed labels are the PascalCase ones for the records, the shorter unprefixed ones for FramesBeyondAnimation, and the beam-specific one for the projectile overreads.

The rest of the logic stays unchanged. The check that throws InvalidDataException when the set flags are not a subset of the decided flags runs before DecidedFlags is built, exactly as it does now. The optional saved startup route is still passed through as null when the document has none. The other callers of these constructors elsewhere in the project also need updating. I still need to check whether anything reads those values back through old property names; if the types became records, their properties would probably now be PascalCase.

A test should load a representative overread document and confirm that each field lands where it should. The frames-beyond-animation data matters most: cue values, frames after cues, reads past, place landings and delays read must each end up in their own slot. The same goes for every progression collection and for the unauthored beam launch speeds and cooldowns. The test should also still confirm that an overwrite setting a flag it does not decide is rejected.